When a new resident is added while offline (the local path), the audit instance's stored ResidentId can pick up the server id left over from an earlier online add, rather than 0, the value that marks a local-only resident. Offline-added residents should always be saved as local-only, so later sync and lookups treat them correctly.

Right now the online branch stores the server's returned id string in _newResident. The else branch calls GenericAuditLocalServices.Instance.AddNewResidentToLocal and leaves _newResident untouched. Further down, auditInstanceDetailsInLocal.ResidentId is set from Convert.ToInt32(_newResident). The comment there already admits that on the local path the field keeps any earlier value. So if this view model instance earlier added a resident online and then adds one offline, the local audit record gets the stale server id instead of 0. Convert.ToInt32 of a null string gives 0, which is the local-only marker.

The smallest fix is to clear _newResident to null right after the local add, and to reword the comment so it says the local path clears it. I could add a separate ResidentId branch instead, but clearing the field keeps one place that computes the value and also stops the stale id leaking anywhere else that reads _newResident. A test should do an online add and then an offline add on the same instance, and check that the offline add stores ResidentId 0.